When the player's troop fights, its buff list in the fight UI shows the back or side flank entry only if the defender stands on a reef. The enemy's list shows flank entries anywhere. The player's side should show them off the reefs too, so both sides report flanking the same way.

In GetPlayerBuff, the facing logic sits inside the block that adds the reef marker, effect 17. That logic covers the effect 15 check that shows 30, then the back (29) or side (28) entry, with ability 18 swapping either for 25. Because of that nesting, a player troop fighting off a reef never gets a flank entry. GetEnemyBuff, which is meant to mirror it, keeps its facing entries independent of the reef. Its comment even points out that difference.

The fix is to move the whole effect-15 and facing branch out of the reef block, one level up, so it runs whether or not 17 is added. The branch itself stays unchanged. The longWeapon local stays inside the reef block. Once the two functions agree, the comment in GetEnemyBuff that singles out the reef no longer applies, so I trim it to say it just mirrors GetPlayerBuff.

For the test, I set up a pair with the player facing away so that enemy.GetFacing(player) is Back, then run an AI attack through AIAttacPlayer. I then assert that playerBuffList contains the menu name of effect 29. I'm assuming the pair from Pair(board, 5, 3, 6) doesn't stand on a reef, which I still need to confirm.